In the day view, a plan task timed "morgens" (like the demo's "Ganzkörperwäsche") does not show its signature in the first period column. The first period is labelled "früh", so a "morgens" task has no matching column. Even apart from that, a task signed as done for that slot shows up unsigned. The day view should have its first column named "morgens", matching the timing keyword the plan tasks use. A task signed in that period should show as done in that column. Without this, care staff cannot see that morning care has already been done.

Two things break this case. First, the default timing periods start with "früh" (06:00 - 09:00). The demo plan task's Timing is "morgens", so its keyword does not match any column. The existing grid test also asserts the column list beginning with "früh". Second, the SSR schedule builder filters tokens with token.Date >= signingSubject.Options.From and token.Date <= To. The day view fills the signing subject from its first period, so From is 06:00 on the day. The journal entry carries only the day as its Date, so its token is probably dated at midnight. That puts it before From, and it is skipped. The task then appears with no sign code even though the entry was written.

I rename the first period in TimingInfo.Default to "morgens" and keep its label and its 06:00 start and three-hour span. I also update the Split doc comment's example from "früh" to "morgens". For the filter, I compare against From?.Date, so the range opens at the start of the first day. The plan tasks are already cropped to whole days, so the tokens should follow the same rule. I leave the upper bound, token.Date <= To, as it is. I could instead make the day view pass midnight as From, but other callers ask from a time of day too, so the builder itself should work in days. If From is null, the lifted comparison is false and no tokens pass. That seems worth a later look, but it is outside this case.

Widening the lower bound means a token from earlier on the first day now counts even when the query starts later. For the day view that is wanted. I still need to check other callers of the builder that pass a mid-day From.

The existing grid test now expects "morgens" first. A new test builds the demo task with Timing "morgens". It writes a journal entry for today with CreateEntry, using SignCode.Done, the first range's From and Span, and a 07:00 time. The test turns it into task tokens and runs SigningScheduleBuilder with Options.From at the first range's Date. It then initializes the grid over the day's ranges and asserts four things: there is a single row, exactly one cell holds schedules, that cell's column keyword is "morgens", and its single schedule is Done.